Querying the entrance machine's records for a date range misses periods that start inside the range but end after it. When a time-of-day window is also applied and that window crosses midnight (for example a night shift from 22:00 to 06:00), no rows come back at all, and the rows that do come back are not in chronological order. The box count tied to each new product also seems to start from the wrong value. The records and box totals should match what actually happened in the requested range and shift.

The query builder has two branches, and both apply the same date-range filter. Each row must satisfy (Inici >= start OR Final >= start) AND (Inici <= start OR Final <= end). The second group compares the row's Inici against the range start, not the range end. A row that begins after the range start and ends after the range end fails both sides of that group, so it is dropped even though it overlaps the range. The fix is to compare Inici against Final.ToString(...) in that group. The first half of the filter and its OR structure stay as they are. I make the same correction in the time-filtered CTE branch and in the plain SELECT * return, so both paths behave alike.

In the CTE branch, the outer filter keeps rows whose cast(Inici as time) lies between inici and final, joined by AND. That works for a window inside a single day. When inici is later than final, the window wraps past midnight and the AND can never be true. I choose the connector at build time: AND when inici <= final, OR when it wraps. That keeps a single query string and avoids splitting it into two ranges. When inici equals final the AND form matches only that exact time; I leave that as is. The plain branch already ends with ORDER BY Inici, but the CTE branch does not. Code that walks the rows in sequence probably assumes chronological order, so I add the same ordering there.

Further down, where a new product is recorded, ultimProductId and caixaPrevia are updated from the current producte. caixesInici is not, so it probably still holds a value from an earlier product or from the initial state. I set caixesInici from producte.CaixesTotals at the same point. Whatever later computes boxes produced per product from that baseline still needs a look to confirm it expects this reset.

Tests should cover these cases:
- A record that starts inside the range and ends after it is returned, in both branches.
- A record entirely outside the range is still excluded.
- A normal daytime window still filters correctly.
- A wrapping window such as 22:00–06:00 returns rows on both sides of midnight.
- Rows from the CTE branch come back ordered by Inici.
- Per-product box counts start from that product's first CaixesTotals.